The diagnostic image for the "not categorized" FMCS event category does not refresh when the diagnostic event-category parameters change, while the other category images do. The user sees a stale image. This image should follow the same five diagnostic item event-category parameters as the other category images, so that the display stays consistent whenever those values change.

Today FMCS_NotCategorized_DiagnosticImage_Attrs builds a two-element array: a NoConstraintsAttribute and a DynamicEDDImagePathAttribute that points at "FMCS_notcategorized.gif" in "ImageResources". The comment says outright that this one, unlike the other category images, has no dependency attribute, so nothing ties it to the diagnostic parameters. That gap is the cause: the dynamic path is never recomputed when the event categories change. I don't want to special-case the refresh elsewhere. The consistent fix is to grow the array to three entries and add a DependencyAttribute, the same approach the comment says the other category images use. It will list $.Parameters.SPV_DiagItem1EventCategory_1 through SPV_DiagItem5EventCategory_1.

The dependency needs a handler type, FMCS_NotCategorized_DiagnosticImage_DiagnosisDep. I still need to check whether it already exists next to the sibling images' dependency classes, and whether its logic correctly picks the not-categorized case. The outdated comment goes. A test should change each of the five category parameters and confirm the not-categorized image attribute gets re-evaluated. It should also confirm the attribute array now has exactly three entries.